The smoothed curve drawn through logged measurements is off at its edges. Building a spline from index iVon to iBis leaves out the point at iBis, so the curve ends one sample early. Evaluation also picks the wrong interval: values between the first two points use the second interval, and times at or past the last point do not use the last interval. The curve should run through every requested point and stay correct from first to last.

The constructor loops while i < iBis, so the sample at iBis never reaches the knot table, although callers probably treat iBis as the last index to include. I am making the loop inclusive and correcting the comment, so iVon 2 and iBis 7 give 6 points. Any caller that relies on the exclusive end still needs a look. The interval search is muddled. It tests dXY[I,0] >= dX together with dX < dXY[I+1,0], loops while I < k, and then steps back one place only when I > 1. For X between knots 0 and 1 it stops at I = 1 and never steps back, so the second interval's cubic is used. Near the end it can read dXY[I+1] beyond the k filled rows. The table has dX.Length rows, so those rows are probably zeros and not an exception, and the try/catch does not reliably catch that case.

I am rewriting the search to take the last knot at or before X, capped at k - 2, so I + 1 always stays within the filled knots. X before the first knot then uses interval 0. X at or past the last knot uses the final interval and extrapolates from it. A test should pin down X exactly on a knot, X in the first interval, X on and past the last knot, and the copied point count.